When an intersection view model is built with the edited flag set, the intersection it holds does not show up as changed and unverified. A copy of such a view model loses that state too. Both should mark the intersection changed and unverified, so edits are never silently treated as verified.

The CurrentSingleIntersectionViewModel constructor assigns IsEdited before it copies the incoming intersection into CurrentSingleIntersection and clones OldSingleIntersection from it. The IsEdited setter probably pushes its state onto CurrentSingleIntersection by setting IsChanged and clearing IsVerified; I still need to confirm that. If so, it runs against the previous value, likely null, and the fresh copy made right after replaces whatever it touched. The new intersection then keeps its original flags. The copy constructor probably forwards the source's IsEdited into this same path, so copies inherit the bug.

The simplest fix is to assign IsEdited last, once the copy and the clone exist. Setting the flags on the caller's intersection before copying would mutate an object the view model is meant to leave alone. A null guard in the setter would only hide the lost state. Assigning after the clone also keeps OldSingleIntersection as the state at construction, which is what the *Changed comparisons rely on. I'll update the constructor comment to explain the ordering.

The test builds an intersection through AddNewCause and AddNewEffect, constructs an edited view model, copies it, and asserts that IsEdited and IsChanged are true and IsVerified is false on the copy.